The VR zone observation editor has five image slots, but each slot stands for a pair of zones: the first slot covers zones 1 and 2, the second zones 3 and 4, and so on up to zones 9 and 10. The image type values still call them single zones 1 to 5. That misleads anyone writing attachment code, which now includes a shared manager that attaches an image to a slot. The image type names should say which zone pair each slot holds, and the note type used for observation notes should follow the project's naming style. The editor should behave exactly as it does now.

Today the editor view model has one attach action per slot. AttachZone1ImageAction through AttachZone5ImageAction each call AttachImageAction with a VRZoneObserationImageType value named Zone1 to Zone5. AttachImageAction then branches on that value three times. The first branch sets the matching ZoneNImageIsAttached flag. The second picks the matching FileReferenceZoneN from _VRZoneObservation. The third updates the matching ZoneNImagePath. The note-adding path creates a Note with NoteType.vrzoneobservation and the observation's ID as ParentRowID.

The problem is naming, not behaviour. The image slots each hold a zone pair, so calling the enum values Zone1 to Zone5 suggests a one-to-one link with zones that isn't there. That matters more now, because a second caller, VRZoneObservationManager2.SetZoneImage, switches on the same enum to set FileReferenceIDZone1 through FileReferenceIDZone5. It should be written against names that say what each slot holds. The enum values become Zone1_2, Zone3_4, Zone5_6, Zone7_8 and Zone9_10. The note type member vrzoneobservation is renamed to VRZoneObservationNote, which probably matches the other NoteType members.

I'm only renaming the enum values. The editor's properties and the observation's storage fields stay as they are: Zone1ImageIsAttached, Zone1ImagePath, FileReferenceZone1 and FileReferenceIDZone1 keep their slot-number names. Renaming those too would reach the view bindings and the data layer, a much bigger and riskier change. The slot index 1 to 5 is still a fair name for a storage position. The mapping just has to stay the same: Zone1_2 goes to the slot-1 members, Zone3_4 to slot 2, Zone5_6 to slot 3, Zone7_8 to slot 4 and Zone9_10 to slot 5. All three branches in AttachImageAction and all five attach actions must follow that mapping, or an image would land in the wrong slot while the UI shows it in another. Field stays unchanged.

The main risk is persistence. If either enum's values are stored by name, whether as a string in the database, in a serialized payload or in a sync record, a rename breaks lookups of existing rows. That is most likely for NoteType, because notes are saved with n.Save(). I still need to check how NoteType and VRZoneObserationImageType are stored and, if by name, whether existing data needs a mapping. If they are stored as integers, I need to keep the declared order or the explicit values the same so the numbers don't shift.

Since these are compile-time renames, the compiler will flag every other use of the old names in the project, such as report code, views, and other managers or editors. I'll fix each one to the new names with the same slot mapping. Any XAML or string-based reference to the enum names won't be caught that way, so I'll search for the old member names as text too.

A test should pin the slot mapping. Calling SetZoneImage with each image type should set the matching FileReferenceIDZoneN (Zone3_4 sets FileReferenceIDZone2, Zone9_10 sets FileReferenceIDZone5, and so on) and leave the other slots alone. Field should set FileReferenceIDField. The editor's attach path for each slot should flip the right ZoneNImageIsAttached flag and path. A note created from the editor should be stored with the renamed note type and still be found by whatever query lists observation notes.